The role tests build their subject through a test-only subclass, HwcnRole, which just forwards to DriveProduct.DriveRole with the name "Drive_1". That means the service-lookup and deletion tests check a wrapper, not the real role type. The tests should create and check DriveProduct.DriveRole directly. The nested helper should no longer be open to direct construction from the tests.

Right now HwcnRole is a private nested class inside the test class. Its public constructor passes the core object and "Drive_1" to the DriveProduct.DriveRole base. Two tests create it directly. One checks that GetService returns the role itself for IRoleDriveObject and returns the registered provider for IAttributeProvider. The other checks that IsDeleted follows the core object's IsDeleting flag. Both are really claims about DriveRole, so they should build that type with the same arguments. Then any override or extra behaviour in the subclass cannot hide a regression. This probably works only because DriveRole's constructor is reachable from the test assembly. I still need to confirm that.

I am not deleting HwcnRole. Its body has members beyond the constructor that I need to check first, because something else in the file may still use it. Instead I make its constructor private so the tests can no longer instantiate it directly. If anything else in the file still calls that constructor, the build will catch it. The tests still pin down the same things: self-return for IRoleDriveObject, the provider for IAttributeProvider, and deletion tracking.